The stock item data update page is keyed to the whole Procurement screen id instead of its own screen. Its title and its Create permission check therefore come from the general Procurement entry. This page needs its own title and create-permission setting.

Right now the page model sets ScreenName with SetScreenTitle(MaterialManagementScreenId.Procurement, ...). In GetPermission it sets AllowCreate with SecurityHelper.IsTaskPermissionAllowed using that same Procurement id. Every page that passes the bare Procurement value shares one title and one permission row, so there is no way to grant or deny Create for stock item data update alone. The fix is to point both calls at the nested StockItemDataUpdate id under Procurement. The screen-id definitions probably gain nested per-page entries in the same way. The test-parameter pages move from ClinicalInformationScreenId.Diagnostic to Diagnostic.TestParameterMaster, and there the audit-log calls change as well.

Any other calls in this file that still use the bare Procurement id, such as audit logging, still need a look so they stay consistent. The nested value has to be one SetScreenTitle and IsTaskPermissionAllowed accept. A test should check that the title and AllowCreate come from the StockItemDataUpdate entry, not from the Procurement one.